On the store page, swipe gestures do nothing: swiping up or down never steps through the store pages. Tapping the "Share" button only logs a message and never posts to Facebook, although the player is still paid the reward afterwards. Swiping should page through the store, and Share should actually publish the game's feed post.

When the mouse button is released, the store checks `currentSwipe` to decide direction: up needs `y > 0` with `x` between -0.5 and 0.5, and `index<4` caps stepping up. But nothing ever records where the press started or ended, and nothing computes `currentSwipe` from them, so the check sees a stale value and paging never happens. I will store `firstPressPos` on button down and `secondPressPos` on button up, then take the normalized difference. A tap with no movement normalizes to a zero vector, so it fails every direction test and causes no paging, which is what I want. A mostly sideways drag falls outside the x window and also does nothing.

`postOnFacebook` is an empty static method, and the Share hit branch never calls it. I will fill it with `FB.Feed`, passing the game URL, name, caption and icon URL from `MainMenu`, and call it before the existing `Invoke("giveCoins",2)`. That way the reward still arrives after the delay. Tests should check several things. Repeated up swipes stop at index 4, down swipes stop at 0, and a horizontal drag leaves the index alone. Clicking Share writes the feed post with those four values, and coins change only after two seconds.